The add-in's help code is built against the `Microsoft.VisualStudio.Help.Interop` assembly and its `IHelp` interface. We want it to use the Visual Studio help object from `Microsoft.VisualStudio.VSHelp` instead, so Help2 and Help Viewer 1.0 keep opening documentation while the add-in depends on that assembly.

`ShowHelp` asks `DesignHelpers.GetHelpMode()` for the help mode. For `Help2` and `HelpViewer10` it fetches the DTE's "Help" object through `dte.GetObject("Help")` and casts it with `as` to `IHelp` from `Microsoft.VisualStudio.Help.Interop`. A null result means the object is missing or not of that type. The need is to swap that dependency for the `Help` type in `Microsoft.VisualStudio.VSHelp`. I'll bring it in with a using alias, keeping `Help` short and unambiguous, and drop the whole Help.Interop namespace import.

The cast must stay `as`, not a hard cast, so a failed cast still gives null and the existing `help != null` check still guards the call. Calls made later on `help` in the `HelpViewer10` and Help2 branches may not match the new type's members, so I need to check them. The project references also have to move to the VSHelp assembly. A test should confirm that both help modes still open the docs, and that a null from the cast skips the help calls instead of throwing.